When the star bling effect fades out without being destroyed, its alpha value keeps falling below zero every frame. It should stop at zero once fully faded, so the stored value stays in a sensible range and anything reading it later gets zero.

In the fade-out branch (bling == 2), nAlpha drops by speed * Time.deltaTime * 0.5f each frame. If destroyAfter is false the object stays alive, and nAlpha keeps decreasing with no lower limit. The displayed colour is fine, because Mathf.Clamp01 clamps it just before it is assigned to targetW.color. The stored field itself, though, drifts ever more negative. If the effect is later faded back in, it probably has to climb back from a large negative value first, which shows up as a delay before anything is visible.

I'll floor nAlpha at 0.0f right after the decrement, so the stored state is correct at the source. The existing comment that explains the downstream clamp as a workaround then no longer applies, so I'll drop it. I'll keep the Clamp01, since the fade-in branch may still overshoot 1. The destroy check uses <= 0.0f, so it still fires at exactly zero. A test should check that nAlpha stays at zero after many frames with destroyAfter false, and that destruction still happens when the flag is true.